Saving import settings to XML throws a null reference exception when the Z-stack settings, time-series settings or scaling are not set. Instead, those sections should simply be omitted so that partially configured settings can still be saved.

In the save routine, ZStackSettings, TimeSeriesSettings and Scaling each have SaveToXml called on them unconditionally, so a null value in any of them crashes the whole save. TilesSettings and PositionSettings, right next to them, are already wrapped in null checks. So the writer already expects some sections to be absent, and these three probably just never got the same treatment. I could instead make sure those properties are always initialized with defaults, but that would write default values into the XML that were never chosen. Skipping the section matches how tiles and position are handled.

I'll wrap each of the three calls in the same kind of null check. The load side probably needs a look too, to make sure it copes with a missing Z-stack, time-series or scaling element rather than assuming it is there. A test should save settings with each of these properties null and confirm that no exception is thrown and the matching section is absent. It should also confirm that a fully populated object still writes every section.